Callers currently have to write the helper name around the amount to format dollar amounts and token counts. The goal is to format a decimal by calling the method on the value itself, like amount.FormatForUSD(), while every existing static call keeps compiling and producing the same text.

Right now FormatForUSD and FormatTokenAmount are plain static methods that take a decimal. Call sites have to wrap the amount in the helper call. I can add the this modifier to the decimal parameter of both. An extension method can still be called as an ordinary static, so existing callers need no edits. That is better than adding a separate extensions class that forwards to these methods, which would give two names for one behaviour. The formatting bodies stay as they are. N2 still follows the current culture's separators, and N0 still rounds rather than truncates.

Extension methods only compile inside a non-generic static class. The containing class in QuabeTo.Common.Utils (probably Helpers, given the tests) still needs a look to confirm it is declared static. I also need to check that no other decimal extension named FormatForUSD or FormatTokenAmount is in scope, because that would make calls ambiguous. A test should call each method both ways and assert identical output. It should fix the culture, for example en-US, so the separators are deterministic. It should also cover the rounding case, such as 1234.6 giving "1,235".